In GET_RelationTable_List, each loop over a table's foreign-key fields converts FTABLEID to an int three separate times. The repeated calls clutter the recursion over related tables and make it easy for the uses to drift apart. The conversion should happen once per field, with the results unchanged.

For a given table id, GET_RelationTable_List loads every tbl_field row with ftableid>0. For each row it calls UtilHelper.ConvertExt.ToInt(y.FTABLEID) three times: to add the id to li, to check it against parents, and to recurse when the id is not already an ancestor. All three calls receive the same value, so they should return the same int. If one call site were edited later, the guard against self-references or references to parent tables could silently stop matching the id that actually gets recursed into. I'll convert once into a local ftableid and use it in all three places.

Behaviour stays the same. The id is still added to li before the parents check, so a self-referencing or parent table still shows up in the result but is not expanded further. parents.Remove(tblid) still runs after the loop. A test should cover a chain of related tables and a table that references itself, and check that the returned list is identical and the recursion stops.